Editing phone numbers through PhoneNumbers never reports any changes to existing entries. GetPhoneNumberChanges compares each edited number with its entry in OriginalPhoneNumbers, but both lists hold the same objects, so edits to Number, PhoneNumberType or Domain are invisible and updates are lost. Edits to existing phone numbers should be detected as updates so they get saved.

Right now the constructor builds PhoneNumbers as a new list but fills it with AddRange(OriginalPhoneNumbers). It holds the very same PhoneNumber instances. When SavePhoneNumbers writes edited values onto those objects, OriginalPhoneNumbers changes too. In GetPhoneNumberChanges, the existing-entry branch looks up orgPhoneNumber by PhoneNumberID and compares Number, PhoneNumberType and Domain, and those values are always equal to the edited ones. So updated never gets anything added to it. The comments already admit this.

The fix is to give PhoneNumbers its own copies. Then OriginalPhoneNumbers keeps the values as they were loaded. I'll project each original into a new PhoneNumber, copying PhoneNumberID, Number, PhoneNumberType, Domain, CreatedDt and UpdatedDt. I could instead snapshot just the compared fields somewhere else. Copying is simpler, and the comparison code stays exactly as it is.

One thing to check: if PhoneNumber has other properties, such as navigation or foreign-key fields, the copies won't carry them. Whatever persists the updated list probably needs a look to be sure it goes by PhoneNumberID and doesn't expect tracked entities. The empty entries added afterwards are unaffected. Both comments need rewriting.

A test should load some numbers, edit one through PhoneNumbers, and assert that it appears in the updated set while unedited ones do not.